The item classification in GrafcetItemProperties refers to item kinds by name: arrows, charts, actions, steps, groups, lines and parallel branches. The enum it uses has no members with those names, so the project does not build. Give the enum a member for each of these names so the classification compiles.

This enum ends with a few members that have explicit values: Charts = 10002, ShapeArrow = 10003 and ShapeRectangle = 10004. The classification code in GrafcetItemProperties uses names like ShapeArrowRight, Chart, Action, ContinuousAction, Step, Group, ActionWithCondition, the horizontal and vertical line kinds, and the Parallel* top and bottom variants. None of these exist in the enum, so each reference fails to compile. The simplest fix is to add them to this enum under a short comment saying who uses them. I'll leave them without explicit values, so they continue the numbering after ShapeRectangle and stay clear of the 10002–10004 members. The existing members and their values do not change.

One edge case is that implicit values depend on member order. Anything that stores these values as numbers would break if someone later reorders the members. I still need to check whether the values are persisted anywhere or only compared in memory. Tests are probably better aimed at the classification behaviour itself than at the enum.